Every tabbed window in the game tints its tab highlights from a different pair of colour constants. The status window's tab uses Color_EnableButton and Color_DisableButton, another window uses COLOR_HIGHLIGHT_BUTTON and COLOR_BLACK_ALPHA_ZERO, the branch sub-tabs use m_LIVEColor and m_Branch_Highlight_SubTab_Off, and this window's Money/HIGH/Diamond/FREE tabs use UI_Show_Color and UI_Hide_Color. All of these hold the same two values today, but a designer who wants to retune the tab look has to find and edit every copy. I want one shared open/closed tab tint that every tabbed window uses, so a change made once applies everywhere.

SetTabIndex here first sets all four highlight widgets (m_Tab_Highlight_Money, _HIGH, _Diamond, _FREE) to UI_Hide_Color. The switch on Index then sets the chosen tab to UI_Show_Color and activates the matching content object. UI_Show_Color is (0.1, 1, 0.1, 0.5) and UI_Hide_Color is fully transparent black. GameCommonStruct already has COLOR_TAB_NORMAL and COLOR_TAB_HIGHLIGHT with exactly those values, and so do Color_EnableButton/Color_DisableButton, COLOR_HIGHLIGHT_BUTTON/COLOR_BLACK_ALPHA_ZERO, and m_LIVEColor/m_Branch_Highlight_SubTab_Off. There is no single source of truth for the tab tint.

I'm moving every tab highlight onto COLOR_TAB_NORMAL and COLOR_TAB_HIGHLIGHT and deleting the duplicate pairs, including UI_Show_Color and UI_Hide_Color. I could keep the old names as aliases that point at the shared pair, but then the indirection would stay in place and new code could still pick a window-specific name. A straight rename keeps the values the same, so nothing changes visually. The existing flow also stays the same: reset all four highlights, light one, toggle contents. I'm leaving m_Branch_Highlight_Btn_On alone. Its value is (0.1, 1, 1, 0.5), which is cyan rather than the green tab tint, so folding it in would change how it looks. The same applies to the other non-tab colours such as Color_Item_Normal and the statistics colours.

All the call sites have to move together, because removing the fields breaks compilation anywhere they are still used. That covers this window's SetTabIndex, the status tab in the window that checks GetCurrrentTabIndex()==2, the three-tab window with Information/ProductAll/Setup, and the branch window's product tab and four sub-tabs. Before deleting the fields I'll search the whole project for any remaining references to UI_Show_Color, UI_Hide_Color, m_LIVEColor, Color_EnableButton, Color_DisableButton, COLOR_HIGHLIGHT_BUTTON, COLOR_BLACK_ALPHA_ZERO and m_Branch_Highlight_SubTab_Off. Inspector-serialized or reflection-based lookups of these names probably don't exist for static fields, but the search will confirm that. The branch window's else path for the product tab needs a look to see which colour it sets.

A test should check that after SetTabIndex(n) for each n from 0 to 3, exactly the chosen highlight widget's colour equals COLOR_TAB_HIGHLIGHT and the other three equal COLOR_TAB_NORMAL. It should also check that only the matching content object is active. It's also worth confirming that the two shared constants still hold the old values, so the screens look unchanged.